Three things in the VGA UI misbehave on the device. The file browser hides files whose extension matches the filter only in a different letter case (plan.DXF under a .dxf filter), although the device's file system ignores case. Its list columns do not plainly say what they hold: the first header should name the file name, and the modified-date column should show each folder's last write time, visibly drawn. The camera snapshot preview should show the whole picture, scaled to fit its box, rather than cropped. Tests should hold all three.

Today the file-control test builds its fixture files from lowercase names only: small.txt, plan.dxf, skip.log and inner.txt, beside the folders Alpha and beta. It therefore cannot catch a filter that compares extensions by exact case. On the device, a name like plan.DXF is the same file as plan.dxf, so the list must show it. I am renaming the fixture file to plan.DXF and expecting the listing to be Alpha, beta, small.txt, plan.DXF. The name must keep its on-disk case, while the extension match ignores case. The sizes column is unchanged: plan.DXF still shows as "2 KB".

The second problem is the column text. Some shown strings and property names come from StringLookup.Decrypt, which for most ids returns "S" followed by the number. That gives stable, distinct values, and those are fine for control names and event ids. They are wrong wherever the text is shown or used as a property name. So I am giving specific ids their real text in Decrypt: ":" after a topbar tab's label, " " between a report item's "Name:" and its value, and "SizeMode" for the camera preview. The column headers in the file list should come from the SCS900Strings resources, Col_Filename and Col_ModifiedDate. The test looks up the "Modified" column by that resource's text rather than by a fixed index, so reordering the columns does not break it.

For the date, comparing SubItems text alone is not enough. A column can be zero-width, or the text can be the right string and still never be painted. So I check three things. The sub-item equals Directory.GetLastWriteTime for folder A, formatted with ToString(). I also work out the column's rectangle from the summed widths of the earlier columns and the row's bounds. Then I take a screenshot and require at least one dark pixel, brightness under 0.4, on the row's middle line inside that column. I clip x to the shot's width because the column can run past the visible client area. The header check asserts that the first header is the filename string.

For the camera preview, the existing assertions only test the PictureBox's displayed rectangle: it fits in the client, touches one side, and keeps the 640 by 480 aspect. They say nothing about how the image is painted. My guess is the preview sets SizeMode by a looked-up property name. While that lookup returned a placeholder, the assignment never reached SizeMode, and the image drew at its normal size, so only its top-left part showed. Using the real name should make the whole frame fit. I prefer fixing the lookup id over hard-coding the property at the call site. Other callers of the same id then get the same answer, and the call site needs no change.

The preview test needs to show that the picture is actually fitted on screen. After pumping messages so the box paints, I sample the box's bottom corners, inset by a few pixels, at x = 2 and x = shown.Width - 3, on row shown.Height - 3. I compare each sample with the source picture's pixel at the matching scaled x on row 477, which is near its bottom. I allow a summed RGB difference under 60 to absorb scaling blur. The failure message prints both colors. If the picture were cropped, the box's bottom edge would show the middle of the image, not the ground, and the check would fail.

It still needs a look whether the topbar and report-item code paths have tests that exercise the ":" and " " texts. Those tests would live elsewhere, as would any change to the file filter itself.